The standalone game's drawing and input code no longer matches the shared game model, where several enum members and a tuple's element names have been renamed. The frontier activities, the default gesture event, the default map pin, "no item" and the casino dice result all have new names. Beyond the build break, the work-order menu compares against the wrong item, so orders that need no materials can show a delivery label instead of "到场清点". Please bring this file in line with the current names so it builds, and make the work-order labels agree with how work orders are actually settled.

This file holds the view-side state and panels. It still uses the old model names: `ActivityKind.Frontier` as the cutoff for frontier panels, `GameEventType.Arrived` as the starting `gesture`, `PinKind.Help` as the starting `selectedPin`, and an `(A, B)` tuple for `dice`. The model now uses `FrontierDesk`, `AreaEntered` and `Route`. `PlayCasinoDice` returns `(First, Second)`. Wherever the old enum members are gone, this file simply fails to build, so most of the work is renaming.

The work-order menu is different. It shows "到场清点" when `item == Item.Money` and otherwise builds a "交付 {0} {1}" string. The model's settlement path checks `order.Item3 != Item.Empty` before calling `Pack.TrySpend`, so "no material needed" is signalled by `Item.Empty`, not money. Comparing against `Item.Money` means orders with no materials never get the on-site label. I'll compare against `Item.Empty` so the label and the settlement agree, rather than adding a separate flag to the order tuple.

The three frontier range checks sit in the title lookup, `DrawActivity` and the click handler. All three must move to `ActivityKind.FrontierDesk` together. The click comment says these checks mirror `DrawActivity`, and a mismatch would draw one panel but route clicks to another. The ordering still matters: frontier first, then `CasinoCards`, then `Memory`. I still need to check that `FrontierDesk` is the lowest frontier kind in the enum. If it isn't, a `>=` test would send some frontier kinds to the metro or bonus handlers.

For `dice`, I'll rename the tuple elements to `First` and `Second` to match `PlayCasinoDice`. The assignment would compile without that, since tuple names don't affect conversion, but matching names avoid confusion when reading code that uses `dice.A`. Any reads of `dice.A` or `dice.B` elsewhere in this class need updating too. The "(0, 0) means no roll" convention is unchanged.

The `speaker` field keeps `readonly` but loses its inline `new WaveSpeaker()`. I therefore have to assign it in the constructor, probably because the speaker's construction now needs arguments or a certain order. Otherwise every sound call hits null. I'll check every constructor path assigns it.

Tests should pin down three things:
- A work order whose item is `Item.Empty` renders "到场清点", and one with a real item renders the quantity and name.
- Drawing and clicking both send every kind at or above `FrontierDesk` to the frontier panel.
- A fresh view starts with `selectedPin` as `Route` and `gesture` as `AreaEntered`, and `speaker` is not null.